When the installer goes to run the help topic generator after installation and topicgen.exe is missing or cannot be started, the whole post-install step fails with an exception. The failure should instead be recorded in the log and the installer should go on to the reboot handling.

Right now the code builds the path to topicgen.exe under TARGET_DIR_PATH\tools\cdnshelp\bin, sets a "-docset" option pointing at the target directory, and calls Process.Start with nothing around it. If the executable is not there, perhaps because the help component was not installed, or Windows refuses to launch it, Process.Start throws a Win32Exception. That exception leaves the block, so the RebootRadioBtn handling that follows probably never runs. Generating help topics is a side task and should not break the install.

I am wrapping only the Process.Start call and catching only Win32Exception. On a catch I write a general "Error Launching file or file not found" line and then ex.Message to the log through Logger.WriteToLog. I am not showing a message box, because this step can probably run during a silent install and a dialog would block it. I am also not catching all exceptions, so unrelated failures still come up. A test should remove topicgen.exe and check two things: that the log has both lines, and that execution still reaches the reboot check. I also need to make sure System.ComponentModel is imported so Win32Exception resolves.